The map and field grid classes use unclear local names: `cntx` for the number of pooled fields and `go` for a `MapField` cast from a generic object. Readers have to decode them. Rename them to say what they hold, with behaviour unchanged, so the pooling and update code reads plainly.

In `MapSmallWorldXY`, the pool setup multiplies `mapX * mapY` into `cntx` and loops that many times, cloning the template for each entry. The update path casts `objectToUpdate` to `MapField` as `go` and calls `initAsField(newPosX, newPosY, false)`. Neither name says what it holds. `cntx` reads like a count along x, but it is the total field count. `go` suggests a GameObject, but it is a MapField. I rename them to `fieldCount` and `field`. The loop bound, the cast and the `false` refresh argument all stay as they are.

`MapXY` has the same two names and gets the same renames, so the two classes keep reading in parallel. The `MapField.initAsField` parameter is being renamed from `tst` as well. Since this is purely local renaming, behaviour does not change. A check only needs to confirm that the pool still holds `mapX * mapY` fields and that updates still pass `false` here and `true` in `MapXY`.